The game-control script, and a few of the scripts that work with it, are full of awkward local-variable patterns. A local is declared with a default or null value and assigned on the next line. Boolean checks compare against a local that is hard-coded to true. Winner checks test whether Showadd equals a variable that is always true. None of this changes behaviour, but it hides intent and makes the ad-once logic and piece setup harder to read. The code should read directly and be simpler to maintain, with exactly the same behaviour.

In Game_Control the setup object is found through a local that is first set to null and then assigned before being passed to Destroy. The piece-spawning loops for player 1 and player 3 declare pos, pos2 and piece with default values and assign them on the next line. CheckForWinner declares gotFour as true and never changes it. Each of the four winner branches (c1, c3, c2, c4 reaching 4) tests Showadd == gotFour before showing the ad and clearing Showadd. Since gotFour is always true, that test is just Showadd. The comment there says as much, which shows the variable misleads readers.

The fix is to fold each declaration into its assignment and to test Showadd directly. gotFour can then be deleted along with its explanatory comment. I could keep the local and rename it, or make it a constant. But a name for the literal true adds nothing, and a plain boolean condition is what a reader expects. Destroy(GameObject.Find("setup")) keeps the same call and the same null handling as before, because the local was only ever passed straight through.

The same patterns show up elsewhere, so I'm tidying them in the same pass. In Cpu_Control the Token_Move lookup is declared and then assigned. Moving_Dice.Update shadows the count field with a local set to true and compares this.count against it. That is just the field's value, so testing count directly keeps behaviour, and removing the local stops the shadowing, which was the confusing part. ChangeMode declares result and then assigns it. The script with GetTargetField and CreateMoveList compares against a TempBool that is always true. In each case I want the exact same evaluation order and side effects: CheckField and CheckForMove are still called once, at the same point. I leave the else-if comparisons against false alone, since they are outside this cleanup.

No behaviour should change, so tests should confirm equivalence rather than anything new. Spawning should put four pieces per player on their base fields with baseField set 1 through 4. When any player reaches four finished pieces, the ad should be shown exactly once per instance, and a later winner must not trigger it again. The dice spin should only advance while count is true. The target-field calculation should still skip four fields whenever CheckField reports true.